The iOS driver-messages screen is not usable. The list is not wired up as the shared message-list screen, it shows nothing new when opened, and there is no row for starting a new text. Drivers should open the list and see the texts from the last poll at once, then the results of a fresh poll. Tapping the "new message" row should open the send screen. Tapping a text should open its detail.

Today `MessageListUI` only derives from `ListState`. Other code looking for the message-list state, and calling things like `setJumpToNewMessage`, cannot treat it as a `MessageListState`. The table's source is set straight to `dataHandler`, but `MessageListHandler` now holds a `Vector` of rows built by `loadListData`: a `DrvMessage` row for writing a new text, then one per polled line. It does no drawing itself. The `_loadData` callback passed to `registerStateRefreshListener` also needs a body in this class. So I implement `MessageListState` and set the source to an `EcTableViewSource` over this UI. I override `getListItems` to return the handler's rows, and have `_loadData` call `reloadList`. This is the pattern `ListState` already suggests, rather than making the handler a table source. `setJumpToNewMessage` stays empty, since the list already shows the newest texts on entry.

On entry I load the cached rows, then call `pollMessages` so a fresh poll follows. I still need to confirm where `pollMessages` lives and that its completion path refreshes this list. The handler calls its refresh listener on the thread that runs `loadListData`, and that is worth checking. For selection, `ProvisionContext.LastMessage` is set first. If the row's index is `MESSAGE_INDEX_NEW`, I hand off to `dataHandler.selectMessage`, which moves to the send state, and return. Otherwise the flow goes on to the detail state. Tests should pin the row order (the new-text row first), both selection paths, and a reload after the refresh listener fires.